The Controller script's Start, Update and OnGUI methods each declare a local boolean that is always true, then compare flags against it, for example bayGO.active, block1.active, block2.active, thisArenda and menuB. This makes simple conditions harder to read and suggests the comparison value could vary when it never does. The two window scripts (the "Работа" and "Покупка" windows) have the same pattern around their message check in OnGUI. The conditions should read as plain boolean tests, with every behaviour left exactly as it is.

Start, Update and OnGUI each set a local bool to true and never reassign it. The only use of that local is equality checks: bayGO.active == flag, block1.active == flag, block2.active == flag, thisArenda == flag and menuB == flag. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing, and it makes a reader look for a place where it might change.

The fix is to delete each local and test the flag directly, for example if (block1.active) and if (thisArenda). I could instead keep the comparisons and write the literal true in them. That would still be redundant and would not read any better. Hoisting the local into a shared field would be worse, because a field looks like mutable state. With direct tests, the banner countdown in Update stays the same. The visible block still decrements timerAdmob or timerAdmob2 by Time.deltaTime. The reset branches, which set timerAdmob to 60f and hide their block, are untouched. The rent message and arrow button under thisArenda and the menu buttons under menuB also behave as before. There are no edge cases beyond confirming that each flag really is a plain bool, so the bare test compiles with the same meaning. I still need to check that for thisArenda and menuB.

The two window scripts compare message to a local that is always true in their OnGUI, so they need the same cleanup to stay consistent. No new behaviour is added. A test, or a quick play-mode check, should confirm that the banner blocks still alternate and that the rent and buy windows open under the same conditions as before.